When the connection drops, players sometimes see the same popup more than once. This happens with the duplicate-session message, which the link reports twice, and with the disconnected popup after an idle timeout during a game. Each lost link or repeated message should show exactly one popup, so players are not left closing identical dialogs stacked on top of each other.

Today both the message popup path in PopupTools (CreateMessage<T>) and CreateDisconnectedPopup always build a new popup. When the link reports its close twice, or a second disconnect notice arrives while the first popup is still open, a second identical popup is stacked on top of it. The fix belongs at the creation point, not in each caller. I could try to suppress the second close event in the networking or sequence layer, but there are probably several sources of these calls. Making the popup factory idempotent covers all of them. For the disconnected popup, any one already open is returned. For message popups, one is reused only if it has exactly the same class and the same text, so different messages still stack. PopupMessage needs a public Message getter to compare against.

The class check matters because FindObjectsOfType<T> also finds subclasses. In the tests, the duplicate-session case should let extra frames run after reaching SessionDuplicateClose and then assert a single PopupMessage. A new idle-timeout-in-game test should lower the idle duration, enter a game, wait for the disconnected popup, and assert there is only one.